The Android sign-up screen, like the login and URL screens, still carries small bits of noise that make it harder to read and maintain. Keyboard-hiding calls pass a bare 0 where the API expects a named flag. Some temporaries are assigned once and used once, or are created and then overwritten. There is a stray double semicolon. Local variable names mimic field names or say nothing, as with `dialog1`. The wanted outcome is cleaner, more readable activity code with exactly the same behaviour, so that later work on these screens is easier and less error-prone.

The sign-up activity works, but it reads poorly. In `DispatchTouchEvent` it hides the soft keyboard for five edit texts and passes a literal 0 as the flags argument to `HideSoftInputFromWindow`. The call compiles, because C# lets a constant 0 stand in for any enum, but it hides intent. The Xamarin binding has a `HideSoftInputFlags` enum, and `HideSoftInputFlags.None` is the named form of that same zero. Using it keeps behaviour identical and makes the call say what it means. The same 0 appears in the login activity's touch handler and in its `CloseKeyboardOnForgetPassword`, and in the URL screen's `OnTouchEvent`. I will change all of them so the project is consistent. Other files may have the same pattern, and I should search for them rather than assume.

There are several smaller problems in the sign-up flow. In the async email check, `emailToCheck` only copies `Email` and is then passed to `IsEmailAlreadyUsed`. I can pass `Email` directly. It is the same value read at the same point before the await, so nothing about the check's timing changes. The password-mismatch branch ends with a stray `;;`, which I will drop.

In `ValidateText`, each case fetches its EditText with `FindViewById` into a local named like `_SignUp_Email_Txt` or `_SignUp_Password_Txt`. Some of these are identical to the activity's own fields of the same name, which `DispatchTouchEvent` uses. Inside that scope the local hides the field, which is confusing even though it does no harm. I am tempted to reuse the fields directly instead of calling `FindViewById` again. But I cannot be sure the fields always point to the same views by the time `ValidateText` runs. The first-name and last-name locals also have their own names (`_SignUp_FName_Txt`, `_SignUp_LName_Txt`). So I will keep the lookups and give the locals plain camelCase names: `firstNameEditText`, `lastNameEditText`, `emailEditText`, `passwordEditText` and `passwordConfirmEditText`. The resource ids stay exactly as they are.

In the form-submission path, `userToCreate` is first set to an empty `UserCreate` and then replaced by the object initializer. That first allocation is dead, so I will declare the variable where it is really built. The success dialog's builder is called `dialog1`, right beside a real `AlertDialog dialog`, which invites confusion. I will rename it `builder`. Its message still comes from `userCreationResult.Message`, and navigation still happens only in the OK handler.

The login activity has the same kind of clutter. `websiteInfos` is assigned from `GetAndSetWebsitePlatformInfos` and never read, so I will just await the call. `ReinitPlatformVersion` gets a cast null, `(KBSuite.ApiMobileDTO.WebsiteInfos)null`. The cast only matters if an overload makes a bare null ambiguous. I need to check that `MainViewModel` has only one overload the call could bind to before I drop it. `userConnexionSucces` is a pass-through, so I can return the awaited `ConnectUser` result directly. It stays inside the try, so an unset `UserId` still ends up in the catch and comes back as false.

None of this should change behaviour, so the main check is that everything compiles and that the sign-up and login flows run the same as before. A test or manual run should confirm four things. Tapping outside a field still dismisses the keyboard. An email that is already used still shows the "already exists" error. A password mismatch still marks the confirmation field in the danger tint. Successful sign-up still shows the server message and goes back to login only after OK. On the login side, a missing `UserId` should still make the connect path return false rather than throw.